The rendering code in the Primitive class, and in several neighbouring texture, label and GL wrapper classes, is full of casts that do nothing. Examples are float results wrapped in (float)(...), loop counters stepped with i=(int)(i + 1), and literal zeros written as (ushort)0. This noise makes the arithmetic in texture-coordinate and vertex-position setup hard to read and review. I want these redundant casts cleaned out so the code reads like ordinary C#. Nothing should change at runtime: the same vertices, texture coordinates, colours and GL calls must come out, and any cast that changes a value or is needed to compile must stay.

Primitive builds its vertex and texture-coordinate arrays from plain arithmetic, but nearly every expression is wrapped in an outer cast to its own target type. Examples are float pw = (float)(width/tex.Width), float x1 = (float)(pw*tx) and float py = (float)(y*height). The loops over the five buffer slots in addPrimitive, isBufferData, the buffer-binding paths and setRect, plus the loop in renewColor, all step with i=(int)(i + 1). The two-argument overload of addBufData and the three-argument overload of setBufData pass (ushort)0 as the offset. None of this changes what gets computed. It only hides the few places where a cast really matters.

The key point is that an outer cast around a whole expression can be dropped without changing its value. If the expression's type converts implicitly to the declared type, as int or float to float does, the compiler inserts exactly the same conversion. If it does not, for example a double result, then dropping the cast is a compile error, not a silent change. So any mistake shows up at build time. The division inside width/tex.Width is the same with or without the wrapper, and I am not touching that arithmetic. For loop counters, i++ is identical to i=(int)(i + 1) for an int.

I must keep the casts that are inside an expression. In setBufData(Data2 ...) and the texture-renew path, h/(float)this.mTexture.Height and turi.Height/(float)h2 need the inner cast to avoid integer division, so only the outer wrapper goes. The (ushort)(ridx << 1 << 1) in setRect stays too. That shift is a non-constant int, and C# has no implicit int-to-ushort conversion for it. The (uint[]) and (float[]) casts on getData results and the (byte[]) casts on buffers are real downcasts and stay as well.

The literal zero needs a closer look. Passing 0 where (ushort)0 used to be relies on constant-expression conversion from int to ushort. That only matches the intended overload if no other overload of addBufData or setBufData with three or four parameters takes an int, or some other type that 0 could bind to more directly. I need to check the overload sets on this class and its Buffers base before trusting it. Otherwise a 0 could silently route to a different method.

The same cleanup runs through the other classes. That covers the Width/Height computation in renewWH, label centering code that subtracts bitmap sizes from mWidth/mHeight before dividing by 2.0f, texSubImage2Df, the power-of-two sizes in texture creation, and pointer and enum casts in the GL wrapper. In the centering code, dropping (float) from mWidth turns a float subtraction into an int subtraction followed by float division. For realistic pixel sizes this gives the same number, but it is the one spot where the order of conversion really shifts, so I want to look at it deliberately. Each GL wrapper call whose cast I remove has to be checked against the parameter type of the underlying native function.

For testing, the main requirement is byte-for-byte equality. I would build a tile-map Primitive, a rect via setRect, and a text texture via both setBufData variants before and after. Then I would compare the float arrays from getDataTexCoord and the position data, the index data written through addUShort with a nonzero offset, and the colour array after renewColor. A test should also confirm that the two-argument addBufData and three-argument setBufData calls still reach the offset overload with zero, and that the centred text offsets match for odd and even size differences.